Adding SKU property records (ENT004_PROP) applies the wrong table's validation. The field controls and column sizes come from ENT003, not the property table. So rules configured for ENT004_PROP, such as required fields, are ignored and truncation reports are wrong. Property records should be checked against their own table's rules.

The SKUProp service builds controlDBList with the single table name "ENT003" and passes it to getControlList. The comment next to it says this name drives both the field controls and the column sizes used for truncation reports. It also says the name must match the table SKUPropRepository writes to. The records are ENT004_PROP, so it probably writes there, which is worth a look. ServiceControl rows keyed on ENT004_PROP are therefore never loaded, and ENT003's rules get applied to property fields instead. The class summary repeats the same wrong table name. The fix is to use "ENT004_PROP" in both places. I won't add ENT003 to the list as well, because its rules don't belong to these records.

A test should insert a ServiceControl row for ENT004_PROP marking S04VAL1 as required. It should then call addSKUProp with a record that leaves S04VAL1 empty. It should assert three things: state -1, the message "Table : ENT004_PROP Field : S04VAL1 cannot be NULL", and that no row is written to ENT004_PROP. It should clean up the control row afterward.